The punching check works out how much of a line support's reaction falls inside a punching boundary with its own clipping helper, kept in the data layer's location extensions. That file also holds lookup helpers that nothing seems to use any more. The clipping should come from the shared geometry, so the punching check measures "inside" the same way as the rest of the code. The unused helpers should go. The offset argument given to each puncher also has a vague name that does not say what the offset is measured from, and it should be renamed to say so.

Today CheckPunching builds the load for each punching boundary by summing point support reactions whose points lie inside it. It adds each line support's ForceZ in proportion to punchBoundary.LengthInside(line) over the line's Length. LengthInside is an extension in LocationExtensions. It takes the polygon's intersection points with the line, adds the two end points, sorts them by distance from the start, and counts each piece whose midpoint is contained, edges included. That is a private copy of polygon clipping. It treats a segment on the boundary as inside and a segment with no crossings as wholly in or out. I would rather ask the polygon for the parts of the line inside it and sum their lengths, which also lets me delete LengthInside. Calling Intersect(lr.ModelObject) this way needs an overload that returns segments with a Length, not points. I still need to check that it exists or add it, and confirm it includes parts that lie along an edge, as the old helper did.

With LengthInside gone, LocationExtensions can also lose FirstAt, AnyAt and MembersAt, along with the usings they pulled in. Before removing them I have to search the project for callers; I expect none. Only the tolerance-based de-duplication stays.

The Puncher constructor's offsetOverride is really the distance of the critical section from the load point, so I rename it to criticalSectionOffsetFromLoadPoint and update the named arguments for load points and point supports. The wall punchers pass null positionally and need no change. Tests should pin the line-support share: a wall wholly inside gives the full ForceZ, half inside gives half, one entirely outside gives zero, and one running along a boundary edge counts as inside.